When the camera sits under a parent that has any position offset, the shake component misbehaves. The shake clamps around the wrong point, and when the shake ends the camera snaps to a spot other than its resting place. Shaking and the return to rest should work the same whether or not the parent is offset.

Right now OnStart stores transform.position, which is the world position, in initalPosition. Update clamps localPosition against that value. When no shake is left, it writes initalPosition back into transform.position. The existing comment already says these only agree when the parent has no offset. For a camera nested under a moved rig, the clamp bounds are off by the parent's offset, so the camera drifts toward the wrong point during the shake. The rest-state write is world-based while the clamp is local, so the two paths fight each other.

I'll make everything work in local space. OnStart captures transform.localPosition, and the no-shake branch restores transform.localPosition. The other option is to convert the clamp to world space. Keeping it local is simpler and also lets the camera follow a parent that moves after start, which a stored world position could not do.

A test should parent the camera under an offset transform, run a shake, and check two things. The clamp must stay centred on the original local position. Once the shake decays, localPosition must equal the value captured at start.